A brand-new request starts with two empty page items, yet validating it reports "Study.Errors.InvalidRequestItemVariable" for them. Page items with no variable should be accepted just as empty line items already are. Items that name a variable that cannot be resolved must still be flagged.

The static check handles LINE items on their own path, where an empty variable is tolerated and the extra conditions concern a named variable for which v is null as well as nested line items and the first page item. Every other type goes to the else branch. That branch adds InvalidRequestItemVariable whenever v or m_vVariable is null. A fresh request carries two PAGE items with no variable, so those two items always trip the error. The comment above the branch also only mentions line items, which is misleading here.

I'll keep the else branch but exempt the case where type is PAGE and m_variable is null or empty. I'll check String.IsNullOrEmpty on m_variable rather than drop the null check, so a page item that names a variable that fails to resolve still errors. Column items and the other types keep the existing behaviour. I'll widen the comment to say that page items may also be empty. Tests should cover three cases. An empty page item produces no error. A page item with an unknown name still does. An empty column item still errors.